When the server closes its connection, the viewer client stays on the game screen with a dead socket instead of going back to the start screen. Also, a command about a player who has already left (for example an expulsion for a removed number) probably stops every later command from being handled. Both should recover cleanly, and tests should cover each case.

Today, when the socket is readable but `Receive` returns 0 bytes, the client appends nothing and does nothing more. Nothing ever leaves the scene. In the dispatch loop, `AppLogicCommand(buffer)` runs before `readBuffer` is cut past the delimiter. So if a handler throws, the same line stays at the head of the buffer and is retried each time the socket is readable again, which blocks everything behind it. A "pex" for a player that "pdi" has already removed is a likely case. I will close the socket and load "InitGame" when the peer closes, and I will trim the buffer before dispatching so a failing line is dropped.

The tests need to pin down both behaviours. For the first, a peer sends WELCOME, receives "msz\n", then closes, and the scene should become "InitGame". For the second, the existing expulsion test stops the animation, has the server send "pex 2" for the departed player, steps a frame, and then checks that "pex 1" still plays the expulsion.